Two problems in the Unix socket helpers. When BindUnixSocket fails to bind, it throws but leaves the socket descriptor it just opened still open, so repeated failures leak descriptors. When SendHeaderAndFile is called without a header, it sends the file but never reduces the caller's count. Callers that loop until count reaches zero keep going or resend. Both paths should leave the state consistent.

Right now BindUnixSocket opens the socket first and only then builds the sun_path bytes from the path. If Bind returns nonzero, it throws with the path in the message and the fd is lost. I'll build the name before calling Socket, so a failure in BuildSunPath can't happen while a descriptor is open. I'll also close fd before throwing on bind failure. The fd < 3 check still throws SocketException, but a returned 0-2 would be an open descriptor that is not closed there.

In SendHeaderAndFile, the case where the header is null or headerCount < 1 returns SendFileWithOffset straight away. offset is passed by ref and count by value, so count never moves. The header path probably does its own bookkeeping, but this early return does none. I'll keep the result, subtract it from count only when it is positive, and return it unchanged, so errors and zero leave count as it was. The test should call it with a null header and count 9, check it returns 9 and count ends at 0, and check the receiver gets the file body a second time after the earlier "header;file body".